The arena fight test in the screens tests says it covers a league fight started from an opponent's slot, and it expects that going on from the victory screen leads to the league. In practice it starts the fight from the PvP winstreak screen, so the request it checks is the ordinary fight start with an opponent id, not the league fight start. The league path from the league screen's ranking is never exercised. The test should begin the fight from an opponent's row in the league ranking, check the league fight start request, and still play the battle through to the victory screen and back to the league.

Right now the test opens `QLPvpWinstreakPanelBehaviour` and waits until the first enemy reads "Aska\nLevel: 14". It then calls `Figth()` on the first `QLPvpOpponentSlot` and asserts that "pvp/fightstart/" carried `opponent_id` "901". After that it waits for the arena battle screen and the victory screen, and continues to the league. The summary and the final step both describe a league fight, but the entry point is the winstreak fight. The league's own start request, "pvp/leaguefightstart/", is never sent or checked. I want the test to begin where a league fight really begins, which is the league screen's ranking rows.

The league panel is harder to stand up than the winstreak panel. `ScreensWorld.Screen` registers a blank prefab for the panel type and shows it. A blank `QLLeaguePanelBehaviour`, though, has references the panel probably relies on when it shows: the tab buttons in `_buttons`, the per-league cups in `_cupIcons`, and the row prefab in `QLLeagueRankingBehaviour`'s `_leagueSlotPrefab`. If those are left empty the screen probably fails or shows no rows.

I could wire those fields after `Screen` returns, but by then the panel has already been shown with empty fields. So I'm giving `Screen` an optional layout callback that runs on the freshly registered prefab, before the caller switches to the screen. It only runs when the panel isn't registered yet, which is the same guard that already covers registration. It defaults to null, so the other tests that call `Screen` behave as before. In the test file, a `LeagueLayout` helper wires three `QLLeagueBottomMenuButton` instances, three plain cup GameObjects, and a ranking row prefab whose `_leagueSlotDetails` is set to null. Leaving out the details part is deliberate: the test only needs the row and its fight button, and setting it to null avoids building a details subtree the fight path doesn't need. I still need to check that the row code tolerates a missing details part.

The rows shown depend on the fixture data. Aldra, the player, is second and Aska is first, so exactly one row should show its fight button. A `FightSlots` helper collects the ranking slots whose child "_buttonFight" is active. That makes the wait deterministic: run until there is exactly one such row, rather than matching display text. One edge: `transform.Find("_buttonFight")` would return null if a row lacked that child. The registered row prefab is expected to carry it, and that is worth confirming.

The test then calls `LeagueBeginFight()` on that single row and asserts that "pvp/leaguefightstart/" was sent with `league_place` "0", which is Aska's place as first. From there the existing flow is unchanged. The test waits for the ArenaBattle screen, plays to the victory screen, and continues to the league, which now matches where the fight started. The test file needs `UnityEngine` for `GameObject`.

What the test should pin down is the league path end to end. The fight is offered only against the one permitted opponent, and starting it sends the league start request with the right place. The battle then ends on the victory screen, and going on returns to the league. The doc comment is updated to say the fight starts from a ranking slot on the league screen and leads back to the league.